In the weekly mission panel, last week's results disappear as soon as a status refresh arrives while they are displayed. The panel jumps back to the current mission although last week is still unevaluated. The results should stay on screen until evaluation is done, as the weekly tournament panel is meant to behave.

The status handler now sends three cases to ShowCurrentWeeklyMissionResults: CurrentMission is false, Evaluated has no value, or Evaluated is already true. Only an unevaluated status that arrives while the current mission is shown goes to ShowLastWeeklyMissionResults. CurrentMission is probably false exactly when last week's results are on screen. So a status refresh at that moment counts as "not current" and throws the player back to the current mission, even though evaluation is still pending. The condition mixes two separate questions: which screen we are on, and whether last week has been evaluated.

I'll split them. The evaluation state alone decides when to show the current mission. Inside the unevaluated branch, CurrentMission decides between requesting last week's results and doing nothing, so the results are neither requested again nor replaced. I'm doing the same in the tournament GUI. A test should pin down these cases:
- Evaluated false and CurrentMission false: neither show method runs.
- Evaluated false and CurrentMission true: last week's results are shown.
- Evaluated null or true: the current mission is shown whatever CurrentMission is.